When the stack count (nowChong) reaches 5, the skill applies debuff 58 to a randomly chosen entry from touList. The pick can land on a null entry or a dead role, which wastes the effect or errors out. The debuff should only go to a living target. If none is alive, nothing should be applied.

Right now, once nowGT.nowChong is at least 5, the code picks touIndex uniformly with UnityEngine.Random.Range over the whole touList and passes touList[touIndex] to fightingRunService.creatDebuf(58, …, roleVO). Nothing checks that the element is non-null or that its roleFightVO.nowHp is above 0. A null slot probably throws inside creatDebuf. A dead role takes the debuff uselessly while a live enemy is skipped. An empty list gives Range(0, 0) and then an out-of-range index.

I'll build the list of valid indices first (non-null entries with nowHp > 0) and pick randomly only from that. I prefer this to re-rolling in a loop, which has no bound when everyone is dead. If no index qualifies, I set touIndex to -1 and _debuf to null, so the existing `_debuf != null` guard skips the rest untouched. This uses LINQ, so the file needs System.Linq in scope. I still need to check the using directives. A test should confirm that dead or null entries are never chosen and that an all-dead or empty list applies no debuff.